The OpenCart migration admin pages build their view paths from hand-typed plugin folder strings, and these already differ between controllers, so a page can fail to find its view. The schema version names have also changed. All admin pages should open, and source-store links should stay correct for each OpenCart version.

Today this controller returns its List view from a hard-coded "~/Plugins/Misc.OpenCartMigrationToolkit/..." path. The run controller hard-codes a different folder, "Misc.MelveVo.OpenCartMigrationToolkit", so at least one of them points at the wrong place. I'll build every view path from one shared views-folder value in OpenCartMigrationDefaults, made up of the plugin folder plus "Areas/Admin/Views/". That way the folder name lives in one place, and the map, run and order-status controllers all resolve against it. The link builder also checks SchemaFamily.OpenCart4x and OpenCart3x, and the enum now uses per-version members.

For the source link, I'll map V40, V41 and V30 to the "{0}_id={1}" form. Every other family keeps "{0}={1}". I still need to look at how Auto and any older families should behave. Tests should cover the link segment for each family and check that each admin action's view path actually resolves.